Our MonoBehaviours use a custom InspectorTip attribute to show field hints in the Unity Inspector, even though Unity's built-in Tooltip attribute covers the same need. We want the hints on BaseBoss and the other scripts to use the standard mechanism, with the text unchanged.

At the moment BaseBoss marks BornProtectTime, AnimationSpeedNormal, AnimationSpeedMad, ExplodeEffect and BornEffect with InspectorTip and a Chinese description. Many other scripts do the same: Health, Fortress, WeaponUnit, FirePoint, TankMotor and others. Keeping a custom attribute for hover text means we maintain code that Unity's Tooltip already does. I'm swapping each InspectorTip for Tooltip and keeping the text exactly as written. I'm not wrapping the old attribute or aliasing it, because a one-for-one rename is simpler and leaves nothing custom behind.

Tooltip takes a single string and lives in UnityEngine. Files that already import UnityEngine need no new using. Some scripts are in namespaces, such as Scripts.BossStage, and I should still confirm each one resolves the name. Before I delete InspectorTip and any drawer behind it, I need to search the whole project for leftover uses, including the unusual spacing like "[InspectorTip (". To test, I'll check that the project compiles and that the Inspector shows the same hint text on hover.